When a survey is edited on the documents page, the table row changes as the user types. Cancelling only hides the form, so the discarded edits stay visible in the table. Edits should stay in the form until saved, and cancelling should leave the table showing the stored values.

Right now EditSurvey assigns the clicked SurveyDto straight to _editingSurvey and sets _showForm. The form's bindings therefore write into the same object the table renders. Cancel only flips the form off, so nothing restores the row. The existing comment even calls this out as deliberate, but it is the cause of the stale-looking table after a cancel.

I want the form to bind to an independent copy. SurveyDto probably has no Clone method or copy constructor I can rely on, and a hand-written field copy would silently miss new properties later. A JSON round trip with System.Text.Json gives a deep copy, nested lists included, with no upkeep. The catch is that any property the serializer can't round-trip, such as one without a public setter or one marked as ignored, would come back empty. That needs a look on SurveyDto. I'll rewrite the comment to match the new behaviour.

The save path also needs checking. Once the form holds a copy, the list row no longer updates on its own, so after a successful save the list probably has to be reloaded, or the row replaced, by id. A test should edit a field, cancel, and assert the table still shows the original value. It should also save an edit and assert the row shows the new one.